The statistics form and the other forms in Cleaner.Handler.Forms each repeat the same small literals on their own: a single space used as a separator and as blank rows, the "N" number format, and the text-file filter for the save dialog. Because every copy is typed separately, one can drift from the others and make the on-screen statistics, the tree view and the saved file disagree. I want these shared strings to come from one common place. The text shown and saved must stay exactly as it is now, character for character.

Right now the statistics form builds its preview in the list box by hand. It declares a local chSpace holding " " and uses it for the blank separator rows, and between the "per clean" label, the key, the amount and the KB or MB unit. The per-run amount is formatted with AppendFormat and a literal "{0:N}". The session total uses ToString("N", StaticString.CultureUse). The save dialog near the top of the form has its filter typed inline as "Text File (*.txt)|*.txt;". None of this is wrong on its face. The trouble is that the same literals also appear in the other forms, in the results line, the tree nodes and the drive list, each written out separately.

StaticString is already where shared values live, since CultureUse comes from it. So the natural fix is to give it the space as both a string and a char, the "N" format, the "{0:N}" composite format, the text-file filter, and the fixed result prefixes used in the other form. Then each call site refers to those members. I'm choosing that over keeping a local like chSpace in each method. A local removes repetition only inside one method, and the whole point is one definition across forms. I'm also not moving these strings into Properties.Resources. They are format strings and separators, not text a translator should touch, and a resource lookup would make it easy to break a format by editing it. The human-readable labels stay in Resources as they are.

The values have to match the current literals exactly. The separator rows must still be a single space, because they act as blank lines both in the list box and in the saved file. The filter must keep the same text, trailing semicolon included, so the dialog behaves as before. The composite format must stay "{0:N}". I'm not changing the culture handling either. The per-run AppendFormat call passes no culture today and will still pass none after the switch, while the session line keeps using CultureUse. Changing either one would be a behaviour change, and this task is only about where the strings are defined.

Where a char was appended, as in the results line in the other form with Append(' '), I'll use a char member rather than the string one. The StringBuilder overload then stays the same. The output is identical either way, but it keeps the calls as close to the current ones as possible. The local chSpace and its comment go away once nothing in the method uses it.

Other places also need a look. The drive list still appends " Free Space: " and " Size: " as literals, and the results line uses "Results: " and "- Total items removed: ". I'll move the result prefixes and the "N" format, and leave the drive labels for now unless they clearly belong with the rest. I also need to confirm that nothing else in StaticString already uses names like N or SpaceString for something different.

A test should capture the list box contents and the saved statistics text for a known AllCleanSizeList, with entries below 100000, between 100000 and 1000000, and at or above 1000000. It should also cover a known CacheSessionSize and registry counts. The results must be byte-identical to the current output, including the single-space rows, and the first such row must appear only when AllCleanSizeList is non-empty. A separate check should assert that the dialog filter string is unchanged.